Two problems with the contract-assets list lookup. First, a text search fails with a null reference whenever any matching row has no asset seals recorded, so users cannot search lists that include unsealed assets. Second, the requested column sort is honoured only when the caller asks for the full unpaged list (start index and page size both -1). A normal paged grid therefore ignores the user's sort and always shows rows in signature-date descending order. Searching should work regardless of missing seals, and sorting should apply to paged and unpaged requests alike.

Right now the search filter calls `a.AssetSeals.ToLower()` inside the same `Where` as the other fields. Because the list is already materialised, this runs as LINQ to Objects, so any row whose `AssetSeals` is null throws unless an earlier field in the `||` chain already matched and short-circuited it. Seals are optional, so that happens often. The other fields (`ContractNumber`, `ContractName`, `AssetName`, `AssetStatus`) are probably always populated, so I'm only guarding seals. The same filter appears again in the second method further down, and it needs the same fix there.

The sorting problem comes from the block gated by `if (jtStartIndex == -1 && jtPageSize == -1)`. Only inside that block is `jtSorting` examined. For any real page request the sort is skipped, and the list keeps the SignatureDate-descending order it had from the query. That gate looks like it was meant to mean "unpaged", but it is doing the sorting's job. I'll change the outer condition to `jtSorting != null`. The inner null check stays; it becomes redundant, but it does no harm.

The -1/-1 case still needs its own meaning. At the end, the method does `Skip(jtStartIndex).Take(jtPageSize)`. I expect `Skip(-1)` to behave like `Skip(0)`, but `Take(-1)` probably returns nothing, so a request for the whole list would come back empty. After `RecordCount` is computed, I'll return `lstResult` unchanged when both values are -1 and leave the paging path as it is. `RecordCount` still counts before paging, so totals don't change.

Tests should cover these cases. A search term over a list that contains a row with null `AssetSeals` must not throw, and it must still match on the other fields. A seal value must still match when present. A paged request with `jtSorting` set should come back in the requested order. A request without sorting should keep the signature-date-descending default. A -1/-1 request should return every row with `RecordCount` equal to that count. The second method's search should also be checked for the null-seal case.